The tutorial cut-scene controller keeps a separate flag that mirrors whether it is registered on the back-key history stack. That flag can fall out of step with the real registration, which risks a stale back-key entry surviving teardown. Teardown should always leave the controller off the back-key stack, with no duplicated bookkeeping to keep in sync.

Right now `Initialize` calls `HistoryManager.PushBackableElem(this)` and sets `isBackKeyPushed` to true. The finish callback calls `RemoveBackableElem(this)` and clears the flag, but only when `callback` is non-null. The teardown path checks `isBackKeyPushed` before calling `RemoveBackableElem` again. So the flag is a second copy of state that `HistoryManager` already holds. If the element is pushed or popped by any path that does not also touch the flag, the copy goes wrong. The teardown then either skips a needed removal and leaves a dangling backable element, or depends on the flag being perfectly maintained.

I will drop the field and have teardown call `RemoveBackableElem(this)` unconditionally. I am relying on removal of an absent entry being a no-op. I still need to check that in `HistoryManager`'s implementation, and I will leave a comment stating the assumption. I prefer this to patching every path that sets the flag, because the stack is the single source of truth. Nothing else in the file should read the field, though I will confirm that. A test should show that teardown after a normal finish, and teardown with no finish at all, both leave the controller off the stack without error.